When I update content by saving a detached Article through the repository context, the stored last-modification timestamp does not reliably advance if the incoming object still carries the old value. It should always reflect the time of the update, because anything that sorts or syncs by modification date depends on it.

The existing test saves a detached Article with a new Title and the original UtcCreationDate, then checks only that the title changed. It never looks at UtcLastModificationDate. The object it builds also leaves that field unset, so a rule that only fills the date when it is empty would still pass. A real client usually sends back the full entity it loaded, old modification date included. I suspect SaveDetached, or the save pipeline behind it, probably keeps whatever value arrives, so the stamp stays stale. I still need to confirm that in the save path.

I want the stamp set unconditionally on every update. Filling it only when missing would leave the common round-trip case broken. The creation date has to stay as the caller supplied it. The test should copy stored.UtcLastModificationDate into the detached object, save it, and assert that the persisted value is strictly greater, alongside the existing title check.